Looking up a member by a dotted path on class metadata, such as "Guest.DefaultTelephone.PhoneNumber" on a booking, returns null today. Only plain member names work. Callers want the path followed through reference members so that they get the final member's info directly, without walking each hop by hand.

Today GetMember first tries GetOwnMember on the whole name. It then defers to BaseClass.GetMember, and it returns null if no class in the chain owns that exact name. A dotted path such as "Guest.DefaultTelephone.PhoneNumber" matches no own member, so such paths fail. The fix keeps the existing lookup first, so a real member whose name happens to contain a dot still wins. Only when that fails and there is a dot past position 0 do I resolve the part before the first dot with GetMember. If that member has a non-null ReferenceType, I recurse into that class with the rest of the name. Splitting at the first dot lets the recursion handle any depth. Inherited reference members resolve too, because the head is looked up through the full chain. A head that is missing, or is not a reference, falls through to null.

I have to stop returning early from the base-class branch, so the dotted fallback runs after it. The test should assert that a three-hop path returns the very same XPMemberInfo instance as Telephone's own PhoneNumber, not just an equal one. The doc comment needs updating to describe path support.